Clearing a button's icon, which happens on every image change, wrongly switches the button to the icon font and forces its minimum size. The button's recorded image value also goes stale when the image changes. Both should follow what is actually displayed.

The Icon setter on the dynamic image button switches to the IxdalinFonts.Icons font whenever the current family differs. It then resets MinimumSize to the font height. It does this on any assignment, including null. The image-change path always assigns DControl.Icon = null before it sets the new icon or image. So a button that only ever shows an image still ends up on the icon font with an icon-sized minimum. I will make the switch happen only when the value is non-empty. That keeps the existing rule that the first real icon switches the font and later ones keep it. I will not try to switch back to another font on clear, because the setter has no record of which font to return to.

In the same image-change path, only m_lastImage is updated to the new value; m_image stays unchanged. I will assign m_image = val as well. Whatever reads m_image probably expects the current image, but those readers still need a look. A test should clear the icon on a fresh button and check that the font and MinimumSize are unchanged. It should also set a non-empty icon and check the font switch, and check that m_image matches the new value after an image change.